The file-name dialog reports OK even when the user clicks confirm with an empty name and the form stays open for correction. Callers then see a positive outcome that was never actually reached. It should report OK only when a name is accepted and the dialog closes.

Right now the confirm handler checks whether txt_traceFileName or txt_movemFileName is non-empty. If it is, it stores the name in _Global.NomeFile_TT or _Global.NomeFile_TM and calls Close(). If it is not, it probably warns the user and puts focus back on the text box. Either way, esito = DialogResult.OK runs unconditionally at the end of the method. So an empty submission still marks the result as OK. If the user then dismisses the form some other way, the caller probably reads OK with no valid name set.

The fix is to assign esito = DialogResult.OK in each success branch, just before Close(), and drop the trailing assignment. I set it before Close() rather than after so the value is already right if anything reacts to closing. I leave the empty-name branches alone, so esito keeps whatever value it had before. That is presumably a non-OK default, but it is worth checking where esito is initialised. A test should confirm that an empty name leaves esito non-OK and the form open, and that a filled name yields OK for both the trace and movement paths.